In the launch code, a local variable named `renderer` sits right next to the `Renderer` member that is passed to the transport. The two names differ only by case, so it is easy to mix them up. Behaviour must not change.

The launch code first checks that the manifest bytes still match the expected hash, then decodes them. It then stores the renderer's relative manifest path in a local `renderer`. That local is used only in the array of required entries, and each entry must appear as a `file` line in the manifest. A few lines later, the transport is started with `Quote(Renderer)`. That is a different value: a member whose name differs from the local only by case. A reader or a later edit could easily pass the manifest path where the member belongs, or the other way round.

I could rename the local, but it is used exactly once, and the transport entry beside it is already a plain literal. Inlining it makes both required paths look alike and removes the look-alike name entirely. The regex, the thrown `IOException` messages and the launch arguments stay exactly as they are. The transport path literal still appears twice, in the array and in `Path.Combine`; I leave that alone here.

A test should confirm three things:
- a manifest missing either required line still throws "Missing signed component."
- a complete manifest passes the check.
- the process is still started with `Renderer` and `profile` as its quoted arguments.